The folder-permissions test sets up its security group with a raw SQL insert into SecurityGroups, so the group skips the normal creation path and its extra data. That makes the fixture unrealistic, and it could hide failures on the permissions page. The group should be created the way an administrator would create it, through the admin pages.

Right now FolderPermissions_AreShownFromEditFolder calls Installed.Ensure(), inserts 'Folder Readers' straight into SecurityGroups with only a name, and signs in as administrator just before loading editfolder.aspx. A group made that way probably lacks whatever the real add-group flow sets up, such as the description and any related rows. So the test checks viewfolderpermissions.aspx against data the application would never produce. I want the administrator session created first, then a GET of /admin/securitygroups/addlocalsg.aspx, then a postback of SaveButton with SecurityGroupName "Folder Readers" and Description "Read the folder". I'm assuming SignIn.Administrator still ensures installation, since Installed.Ensure() goes away; that needs a check.

The same session then carries on to the edit-folder page, so the later Dim s has to go. The folder and its ACL rows stay as SQL inserts. The ACL insert still looks up MAX(SecurityGroupID) by name, so it picks up the group the form created. The test should also confirm the group really exists after the postback. If SaveButton fails quietly, MAX(SecurityGroupID) comes back NULL, so the SELECT supplies a NULL SecurityGroupID instead of the group, and the permissions assertions further down would then fail for an unclear reason.